Two problems in the online client. The new-player gift message reports the wrong number: after a first gift that leaves the balance at 1100 coins, it says 1100 were granted instead of the 1000 actually given, and the referral case is off by 100 the same way. It should state only the amount granted. In the end-game market, paging forward onto an empty page wipes the puzzles already listed. The current page's cells should stay shown and tappable.

In the gift flow the text "恭喜您获得了…个金币" appears to be built from the player's resulting coin total rather than from the amount just granted. In the plain case the balance ends at 1100 and the message repeats 1100, so the starting 100 coins leak into what should be a 1000-coin gift. In the referral case the message says 2100 where 2000 is expected. The fix belongs where ChooseRoom.Gift handles the server's reply: it should show the granted amount, probably taken from the response or from the difference in PersonalInfo.coin, while the coin display still shows the full balance. The tests keep asserting "1100" for the coin text, so the balance shown must not change, only the message. The existing See expectations become 1000 and 2000.

In the market, EndGame.OnClickNext likely redraws the list with whatever the next page returns, so an empty result clears the cells. When the page comes back empty, I'll leave the current cells and page index alone instead of redrawing. The market test pins this down. After the settle, it pages back and then forward, taps the first button, and expects to see "20金币挑战". I also want to check OnClickPrevious for the same bug at page zero, and that the page counter doesn't move past the last page.